The level meter control can only fill from the bottom, or from the top when its orientation is VerticalInverted. A vertical meter that shows compressor gain reduction should hang down from 0 dB at the top, so a gain-reduction meter needs to fill downward from its top edge. It should stay vertical and keep its usual colouring and border.

Today the paint routine picks the fill rectangle from Orientation alone. Horizontal fills from the left across the width. VerticalInverted fills from the top, with height Height times Level. Any other orientation anchors the bar at the bottom, at Height minus the filled height. Colour comes from the Level thresholds at one third and two thirds, and a 3D border is drawn afterwards. A gain-reduction meter could already be faked by setting VerticalInverted. I would rather have a separate boolean GainReduction that states the meter's meaning, so callers such as the compressor UI do not need to know which orientation trick gives the right look.

GainReduction should act only as an extra condition on the top-anchored branch. Because the horizontal test comes first, a horizontal meter is not affected by the flag. The colour thresholds stay the same, so heavy reduction still shows HighColor. The places that build the gain-reduction meters probably need to set the new property. A test should check that with GainReduction set and a vertical orientation, the fill rectangle starts at y = 0 with height Height times Level.